The summary comments on the MainWindow partial classes talk about what "src/ lacked", which means nothing to a reader of the code. The id picker summary also cites the param helpers as living in MainWindow.21.cs, a file name that is out of date. The comments should describe what each part does and point to the file that now holds GetItemIdByParam and its siblings, so readers can find them.

The summary on the id picker partial of MainWindow says it holds the pickers "that src/ lacked" and sends the reader to MainWindow.21.cs for GetItemIdByParam, GetMonsterIdByParam, GetNpcIdByParam and GetForceIdByParam. Neither helps. The "lacked" wording says nothing about what the code does. The file reference is stale, because the other partials have probably been renamed after their content, with those helpers now in MainWindow.Handlers.MouseMove.cs. I could just drop the file name. But the param numbers only make sense next to those helpers, so naming the right file is more useful.

The same "src/ lacked" phrase sits in the summaries for the grid and combo event partial and the clone and remove handler partial. I'll strip it from all three at once so they read alike. This is a comment-only change: nothing compiles differently and nothing needs testing. I should still check that MainWindow.Handlers.MouseMove.cs really holds all four helpers, and grep for any other mention of MainWindow.21.cs.